The background-handling script in our Unity project is hard to read and partly misleading. Two local variables that hold the same saved-background file name (the world name plus "--screen-" plus the camera's key number) have unclear, meaningless names. The pixel buffers used to build a blank background are called "black" even though they are filled with white, and a comment has to apologise for it. I want these names to say what they hold, with the comment tidied to match, so the code is easier to follow. File names, paths and behaviour must stay exactly as they are.

`BGADD` builds the same background file name in several places by joining `PlayerPrefs.GetString("WorldName")`, the literal "--screen-" and `Maincam.GetComponent<normal>().keyNum`. In `SratVGovno` that name goes into a local called `efil` and is used to delete the file under `Application.persistentDataPath`. In the method that makes a blank background, the same value is called `zalupa` and is used to write the PNG bytes and then passed to `LoadBackground`. Neither name tells a reader that this is the background's file name. Both blank-background routines also fill an array called `blackPixels` with `Color.white`, and one carries a comment explaining the name is wrong.

This is a rename only. I will call both file-name locals `backgroundName`, which matches what `LoadBackground` receives. I will call the pixel arrays `whitePixels`, and drop the "in spite of its name" wording from the comment while keeping its note on x + y*width indexing. I could pull the repeated name-building into a shared helper, since the expression appears more than once. But that changes structure, and I want this to be something a reviewer can check at a glance. The method name `SratVGovno` is also unclear. I am leaving it because it is public and is probably wired up from buttons or other scripts, so renaming it needs a wider look first.

Each local lives inside its own method, so using `backgroundName` in two methods causes no clash. Each `whitePixels` is likewise scoped to its own routine. The string expressions, the "/" path joining, the `File.Delete` and `File.WriteAllBytes` calls and the `SetPixels`/`Apply` sequence all stay character-for-character the same apart from the renamed locals. The names on disk cannot drift, and backgrounds already saved still resolve. No other file needs to change, because these are all locals.

A test should confirm that nothing observable moved. After making a blank background for a given world name and key number, a file with that exact name exists under `persistentDataPath`, holds white pixels, and is loaded onto the background renderer. Calling `SratVGovno` then deletes that same file and clears the renderer's `mainTexture`.